Memory extraction currently sends the model only a user prompt, with no system-level instruction framing the job. The model may also answer "(no memories)" when nothing applies, and that gets saved as memory text. The wanted result is that existing memories are kept unchanged in that case, as with "NONE".

Right now MemoryExtractionService builds a message list holding one user ChatMessage with userPrompt, sends it, and trims response.Text. If the result is empty or equals "NONE" (case-insensitive), it returns existingMemoryText. Otherwise the text replaces the stored memories. So when the model replies "(no memories)", that phrase gets stored. This probably happens because without a system prompt the model does not reliably use the expected sentinel.

I plan to put a system message first, taken from Instructions.ExtractionSystemPrompt in the Core resources namespace. I need to check that this resource entry exists and says what it should. I also want to accept "(no memories)" as a second no-change token, compared the same case-insensitive way, because a system prompt alone cannot guarantee the model's wording. The comparison is exact after Trim, so variants such as a trailing period still slip through. Tests should cover "NONE", "(no memories)" in different casing, and surrounding whitespace, each returning existingMemoryText. A normal reply should still replace the memories, and the outgoing messages should start with the system role.